RequestWriterBase keeps its own copies of the user, the body device and the HTTP method name, even though the RequestBase it derives from already holds the user and handles the method and device. Writer requests can therefore work from a private copy that no longer matches the base request's state. That is the kind of drift that puts the wrong user ID into a request path. The writer's User, Method and BodyDevice should always reflect the base request's state, with only one source of truth.

Right now RequestWriterBase hands its user to the RequestBase constructor and also keeps it in mUser. It also keeps mBodyDevice and mMethod. The Method setter writes mMethod and then calls SetHttpMethod. BodyDevice only reads and writes its private field. Prepare builds the path from mUser.ID, and HandleResponse passes mUser.OwnsCurrentSession into the updated User. So there are two records of the same facts. Anything in the base that sets the device, or anything that changes the user, would leave the writer's copy stale. AwardListAction has the same duplicated mUser, so the pattern repeats across request classes.

I plan to drop the three fields and back the properties with the base accessors. User returns GetUser(). BodyDevice gets and sets through GetDevice() and SetDevice(). Method's setter calls only SetHttpMethod, and its getter returns GetName(). Prepare and HandleResponse go through the User property so the path and the OwnsCurrentSession flag come from the base. I'm keeping the properties rather than switching callers to the base methods, so subclasses don't change. mGame stays, because the base takes no game. AwardListAction needs the same User change.

The Method getter is the one I'm least sure of. It used to return exactly the string last assigned. GetName() has to return that same value for any subclass that reads Method back, and I still need to check that. The constructor's null check on user stays, so GetUser() should never be null at Prepare. Tests should cover three things. The path built in Prepare contains the ID of the base request's user. Setting BodyDevice is visible through GetDevice(). A response that carries the user key yields an updated user whose OwnsCurrentSession matches the original.